The consumption report code that fills the consumption and consumption-calculation tables is hard to follow. Its local variables have names that do not match what they hold. The language code is a bare letter, the custom-section label is called "section", the element type is called "forestal", and the scope factors, totals, quantities and units all carry conversion/emission names that point at the wrong columns. One comment also gives the wrong order of the scope rows for internal flows. Please make the names and comments match the data so the code can be maintained safely. Report output must stay exactly the same.

Both loaders, CargarDataset and CargarCalculosConsumos, read the UI language into a variable called s. They branch on it to pick "PERSONALIZADOS" or "CUSTOM", which ends up in a variable called seccion. The literal "generico" goes into forestal, which is actually the element type column. In CargarCalculosConsumos, complementario holds the allocation, equity-share or control heading that depends on the carbon footprint standard. None of these names tells a reader what the value is, and forestal points the wrong way entirely.

The worse case is the block of outputs from Factor_Cantidad.Calcular. The eleven ref arguments go in the order conversion_1..3, cantidad_1..3, unidad_emision, fe, simbolo_conversion, f_conversion, fuente_conversion. Following them into AddiConsumoCalculosRow and into the subtotal line shows their real meaning. cantidad_1/2/3 land in the factor_emision column per scope. fe lands in consumo. conversion_1/2/3 go in a later slot, probably a per-scope total. f_conversion is a second quantity and fuente_conversion is its unit, with a null unit meaning "ignore the second quantity". So the cantidad names sit on factors and a name like fe sits on a quantity. dSeccion is actually the averaged quality score. I am renaming them to idioma, tipo, personalizados, asignacion, totalAlcance0/1/3, factorAlcance0/1/3, unidadFactor, cantidad, unidadCantidad, cantidad2, unidadCantidad2 and calidad. The index suffixes 0, 1 and 3 follow the alcance value of the row each one feeds. The exact semantics of Calcular's parameters still deserve a look at its declaration so the new names agree with it.

This is a pure rename. I do not reorder the arguments to Calcular or to AddiConsumoCalculosRow. Every new name takes exactly the position the old one had, so the call sites bind to the same parameters. The other option would be to reshape the Calcular signature or wrap its outputs in a small structure. That touches another file, and it risks a positional slip that a rename cannot cause. I also keep the duplicated row-building blocks as they are. Folding them into a helper would mix a behaviour-sensitive refactor into what should be a no-op.

The comments need correcting too. The comment above the internal-flow branch says the rows come as alcance 1, 3 and then a 0 row using cantidad_2. The code actually adds the alcance 0 row first, for every flow, and then adds 1 and 3 for internal flows using the second and third factors. I am rewriting it to say alcance 0, then 1 and 3 with factorAlcance1 and factorAlcance3. The subtotal comment now talks about the second quantity and its unit, and keeps the same worked example of 0.25, 100 and 3.6 giving 90 with a unit and 25 without. The comments on the failed-calculation early return, the calidad bit fields and the scope reassignment of the duplicated non-internal row need no change.

Edge cases are the ones the code already has, and they must survive the rename unchanged. A null unidadCantidad2 makes the multiplier 1 even when cantidad2 is nonzero. A false return from Calcular still exits the whole method and keeps the rows already added. Non-energy flows and missing f_comunes are still skipped. The language switch still treats es, ca, eu and gl as Spanish-family and everything else as English.

A test should compare the rows in iConsumo and iConsumoCalculos before and after the rename for the same inputs. It should check column by column, in row order. For an internal flow it should see alcance 0, 1 and 3 with the per-scope factors and totals in the right columns. For a non-internal flow it should see the two alcance 0 rows with the second one reassigned. It should check subtotal both with and without the second unit, the F1 quality string for a known Calidad value, and the label text for a Spanish-family culture and for another culture.